The local variable holding the stock-row filter for `db_NowLib.get_序列号管理` is called `str1`, which says nothing about what it holds. Give it a descriptive name so the code that builds the filter reads clearly. Behaviour must not change.

The code builds a WHERE-style condition string in `str1`. It starts with the 商品ID and 仓库ID of `oNowLib_serial`. Under 个别计价法 costing it also adds a match on 进价. It always finishes with 数量>0. The string then goes straight to `new db_NowLib().get_序列号管理`, and the result is bound to `dgv_库存信息`. The comments already explain the intent, but the name `str1` hides what the value means, and a generic name like that can easily collide with or be confused for other numbered temporaries elsewhere in the method.

I'll rename it to `str_库存条件`, matching the Chinese naming used for the other identifiers here. I'll update every use: the initial assignment, each `+=`, and the call argument. Moving the building of the string into a helper would be heavier than this readability fix needs. Nothing else has to change, because the variable is local. The method still needs a look to make sure there are no other `str1` references below this point. A check should confirm that the generated condition string is identical for both costing modes.